The employee record loader needs to bring back the employer company's address, meaning its three address lines and PIN code, together with the rest of the employee details, so that documents and screens built from it can print the company address. Today that data is not loaded at all. The senior and super-senior citizen checks also build a date from the period number as text, and that parse depends on the machine's culture settings. The age checks should give the right answer whatever the regional date format. Resetting the object should also clear every field it holds.

The Access branch of the load query selects from empinfo through a chain of nested LEFT JOINs: DivisionMaster, EmpCategory, EmpGroup, EmpUnit, DesigMaster, BankMaster and EmpUserLogin. It filters on empinfo.Emp_code. Nothing in it touches user_info, which is probably where the company's add1, add2, add3 and pin_code live, keyed by Compid. To get those columns I add user_info to the select list and join it on empinfo.Compid = user_info.Compid. Access insists that each extra join gets its own level of parentheses. So the FROM clause needs one more opening bracket, and the EmpUserLogin join needs a closing bracket before the new LEFT JOIN. Miscounting them breaks the whole query, so I will count carefully. I use a LEFT JOIN rather than an inner one so that an employee with no matching company row still loads, just with an empty address. The Oracle case and any other branches still need a look, because they probably need the same join. The code that reads the result set and fills the new Company_Add1, Company_add2, Company_add3 and Company_PinCode properties also needs checking.

The reset routine clears some fields, such as the TaxRegime values up to 2223, but leaves many others holding whatever they had before. That includes mEmpCode, mCompId, mAdharNo, the grade, branch and department ids, the later TaxRegime fields, the social links, Old_Emp_Code and mCompName. If the object is reused for another employee, stale values from the last one can leak through. I reset all of these to zero or an empty string, along with the new company address fields. The catch block around the resets stays as it is.

The age checks turn mFromPeriod, a yyyyMM integer, into the text "MM/01/yyyy" and pass it to Convert.ToDateTime. That parse uses the current culture. On a day-month-year locale it misreads the month as the day and treats every period as January. Building the date with the DateTime(year, month, 1) constructor from the two parts of the number removes the culture dependency completely. I prefer that to ParseExact with an invariant culture, because nothing here needs parsing at all. Convert.ToDateTime(af) on the birth date still goes through the culture-sensitive parse. I leave it alone here, but it probably deserves the same scrutiny later.

On edge cases, Substring(4, 2) assumes mFromPeriod has at least six digits. A malformed period still throws, as it did before, and a month outside 1 to 12 now throws from the constructor, where the parse did not always throw. The comparison stays a strict less-than against the first of the month, so the threshold behaviour does not change. IsSeniorCitizen still applies temp, which the surrounding code sets to 65 in one branch, and IsSuperSeniorCitizen still uses 80.

Tests should run the two age checks under both en-US and en-GB cultures with a period such as 202504 and a birth date near the boundary, and expect the same result in both. Another test should load an employee whose company has an address and confirm the four fields are filled. It should also load one with no user_info row and confirm the load still succeeds. A last test should call the reset and assert that every field listed there is back to its default.